When a typed data row is mapped into device info and contact info, some fields are guarded by the null check of a different column. If a row has a null PowerOnDuration, SystemTemperatureFahrenheit or ContactPhone while the unrelated guarding column is set, reading the value fails instead of giving the empty or null default. In the opposite case, a valid value is dropped. Each field should be blank or null exactly when its own column is null, so that partial rows map reliably.

The mapping code follows one pattern. It calls a generated IsXxxNull method and then either reads the typed property or falls back to string.Empty or null. Three assignments break that pattern because they check one column and read another. PowerOnDuration is guarded by IsRecordDurationNull. DeviceTemperatureFahrenheit reads SystemTemperatureFahrenheit but is guarded by IsDiskTemperaturesFahrenheitNull. Contact.Phone reads ContactPhone but is guarded by IsContactNameNull, and the comment above that line even says so. Typed DataSet getters probably throw when the underlying cell is DBNull. So a null target with a non-null guard throws. The reverse case, a null guard with a valid target, silently returns the default.

The fix is to pair each read with its own null check: IsPowerOnDurationNull, IsSystemTemperatureFahrenheitNull and IsContactPhoneNull. That matches every neighbouring line, such as IsFanStatusNull with FanStatus and IsContactCityNull with ContactCity. I will keep the same fallback values that are there now: string.Empty for the device fields and null for the contact field. Changing those defaults would be a separate behaviour change. I still need to confirm that the generated row class exposes those exact method names, which it should for columns with those names. I'll also rewrite the ContactPhone comment so it no longer describes the mismatch. The DeviceTemperatureCelsius line and the other disk-temperature lines already use matching checks, so I'm leaving them alone.

Tests should build rows where exactly one of the paired columns is null. With PowerOnDuration null and RecordDuration set, mapping should give an empty PowerOnDuration and not throw. With SystemTemperatureFahrenheit null and DiskTemperaturesFahrenheit set, the result should be empty. With ContactPhone null and ContactName set, Contact.Phone should be null. The inverse rows should keep the real values.